Cancelling transformations for a data container can stall. Today it first rewrites the container's queued updates to Cancelled and only then signals the running update to stop. That database write can end up waiting on the running worker's transaction, so the stop request is delayed until that work finishes. Cancelling should stop the running update promptly, and still mark the queued ones Cancelled.

CancelTransformationForDataContainerAsync does two things in order. It runs an ExecuteUpdateAsync over TransformationUpdates whose TargetDataContainerId matches and whose Status is Queued, setting Status to Cancelled, FinishedAt to now and Message to "Cancelled". Then it loads the ids of Running rows for the same container and calls Cancel on any token found in TransformationUpdateWorker.Running. The trouble is that the bulk update touches the same table the running worker is using inside its transaction. If the worker holds locks there, the queued-row update blocks until that transaction ends, and the cancel signal is never sent in the meantime. The only thing that would release it sooner is the cancellation that hasn't been sent yet.

The fix is just to swap the order. I read the Running ids with AsNoTracking and fire the tokens first, so the worker stops at its next statement and rolls back. Then I mark the queued rows, and that write waits at most for the rollback. A select-then-cancel gap exists either way. An update that goes from Queued to Running between the two steps probably escapes both, and that is no worse than before. I'll update the summary comment to explain why the order matters. A test should check that a running update's token is cancelled before the queued-row update completes. It should also check that queued rows still end up Cancelled with the "Cancelled" message.